The Ethernet firmware and FPGA download tests connect twice: first to the controller, then again in BOOT at the default address on port 50000. The test helper that waits for the server to close its channel only waits for one close. The wait should cover every channel a test's action opens. Otherwise the next test's Open and .par can race with a close that has not arrived yet.

AwaitChannelClosed hooks Server.Model.OnClientRemoved, sets a ManualResetEventSlim when the user count reaches zero, runs the action, and asserts the event within 5000 ms. That holds for one channel. When an action opens two channels one after the other, the first close sets the event, and the second close, which writes the .par back, can arrive after the helper has returned.

I'm replacing the event with a SemaphoreSlim starting at 0 and releasing it on each zero-user removal. I'm also adding a channels parameter that defaults to 1, so existing callers keep working. The assertion then waits channels times, each with its own 5000 ms limit. A counting semaphore is needed because a reset event would merge two quick closes into one signal. RunToClose in the FPGA tests passes the count through. The new Ethernet download tests for firmware and FPGA pass 2 and check the logs of both the main controller and the one listening on port 50000.